The barcode control's PrinterDPI and IsAdjustBar properties go through awkward double casts (via EAN128CVS) to reach the underlying barcode. This is noisy and misleading. Alongside other cleanup in the control, these accessors should read plainly while behaving exactly as before.

The PrinterDPI getter and setter cast `barcode` to EAN128CVS and then back up to Barcode before touching PrinterDPI. The comment claims this reaches the base implementation. But `barcode` is already declared as Barcode, so the upcast adds nothing. Even if EAN128CVS hides PrinterDPI with `new`, the call resolves against Barcode either way, because both forms use the static type Barcode. The one real effect of the intermediate cast is a runtime type check that throws if `barcode` is not an EAN128CVS. So I can call `barcode.PrinterDPI` directly and drop the comment. The setter still calls Refresh.

IsAdjustBar lives on Code128Base, so one cast is still needed. I keep `((Code128Base)barcode)` and only drop the hop through EAN128CVS. It is the same cleanup as in the other file, where an unused font field and stray double semicolons go away.

A test should set PrinterDPI and IsAdjustBar and read back the same values, and check that the control repaints.